The nation-type enumeration has been renamed to a shorter, consistent naming. The partita IVA and codice fiscale validation in this registry check still refers to the Italian-nation value by its old name, so the file no longer builds against the current enum. It should compile again and keep validating the two codes only for Italian nations, exactly as it does now.

Right now the check compares `Entity.NazioneEDI.TipoNazione` with `TipoNazione.NazioneItalia` in two places. Both are in `CheckUpdate`-style validation. The first gates the partita IVA format check with `UtilityGestionale.IsPartitaIVAOk`. The second gates the codice fiscale check with `IsCodiceFiscaleOk`. The comment says the format checks are for Italian nations only and the duplicate lookups run for every nation. That split must not change. The only problem is that the enum member is now called `Italia`, so I swap the name at both sites and leave the conditions, messages and severities as they are.

I could add the old names back to the enum as aliases. That would avoid touching callers. But the same rename hits other call sites too. `NazioneUE` and `EsteraCee` both become `Cee`, and several `TipoFamigliaSchemaImportazioneFile` and `TipoEstensioneFileImportazione` members get new names. Aliases would keep two names alive for one value, so I update every caller instead. I still need to confirm that `Italia` keeps the same underlying value as `NazioneItalia`, because the type is probably stored. A test should pin down three things. An Italian nation with a bad partita IVA gets "Partita I.V.A. non corretta". A bad codice fiscale gets "Codice Fiscale non corretto". A non-Italian nation gets neither message, and its duplicate lookups still run.